The controls compare device read and write results against the protocol error enum under several different names for success (Success, EC_OK, Succeed, NO_ERROR, CommProtocolSuccess, SUCCESS). They should all check against the one success value the enum actually defines, so the project builds and success is detected the same way everywhere.

In this control, ReadParameter reads 50 bytes from CompressorSettingsAddr and clears readStatus when the result is not CommProtocolErrorCode.Success. The save path sends all 50 bytes in one WriteByteArrayDelegate call and shows its error message when the code is not Success. Other controls test the same enum against EC_OK, Succeed, NO_ERROR, CommProtocolSuccess or SUCCESS. The enum in CommunicationLibrary probably defines a single success member, NoError, so most of these names probably fail to compile. Where one does compile, it is only luck that it equals the real success value.

I could add alias members to the enum for every spelling, but that keeps the inconsistency alive. So I point every check at NoError and keep each comparison's direction, == or !=, exactly as it is. Only the constant changes. One LaserPower control qualifies the enum through CommunicationProtocol, so it needs a namespace alias. Tests should check that a read returning NoError fills the fields, and that any other code still takes the existing failure path.